The item row script is hard to read because its locals have throwaway names. A toggle counter is `c`, the tagged objects are `go` and `g`, the stat label is `n`, the icon folder is `fold`, and the sale price is `s2`. The price is also zeroed first and then overwritten with an explicit cast. Anyone touching the sell button text, the stat line or the icon path has to decode these names before changing anything. I want these names to say what they hold, with no change to what the row displays or sells for. The neighbouring item scripts are getting the same cleanup.

I'm starting with `Update`, which runs every frame. It finds every object tagged "ItemListSellToggle" and counts the `Toggle`s that are on into `c`. While looping it calls the array `go` and each element `g`. If the count is above zero, the bulk button's text reads "Sell the selected item"; otherwise it reads "Wholesale Lots". The logic is fine. The names just hide it. I'll call the counter `toggled` and the loop variable `toggle`, and keep the comparison `> 0` exactly as it is.

The row setup has the same problem. `n` accumulates the stat label. Type 7 gives "Atk:", type 6 gives the skill name and level, types below 4 give "Def:", and anything else gives "Sch:". Later the sale amount is appended to it, and the whole thing lands in `ItemNum.text`. `stat` describes that better. `fold` is the folder under sprite/item chosen by the switch on `General.SelectedItemType`, and it becomes `folder`. All seven cases keep their strings, including the existing spellings "globe" and "accesory". Any change there would break `Resources.Load`, so they stay exactly as they are. A type outside 1–7 still leaves the folder null. The comment already says so, and I'm not changing that behaviour here.

The price is the only place where more than a name moves. Today `s2` is built from the string "0" and then immediately reassigned. The reassignment is rank times 50, explicitly cast to `BigInteger`, plus `General.roop(250, level, 1.2f)`. The first value is dead. I'll declare `price` once, directly from the expression, and drop the cast. The product is computed before any conversion either way, so the value doesn't change, provided `itemrank`'s element type converts implicitly to `BigInteger`. It's probably an `int`, but I still need to check its declaration before relying on the implicit conversion. The alternative is to keep the cast and only rename, which is the most conservative option. Still, the dead initialisation is pure noise, and dropping it makes the documented formula readable in one line. `price` then feeds `General.StringFormat` for the label and the raw value for `sellMoney.text`, exactly as `s2` did.

Scope matters here. `scene` is still the last entry of `SceneChangeList.SceneChangeArray`, and only "ETC" or "ItemList" shows the sell button. I'm leaving that branch untouched apart from the renamed variables. The same pass is renaming things in `ItemEquip`, `ItemLevelupScrollContoroller`, `TestComboBox` and `ItemUpgradeSort`. One of those renames is a public static method, `LoadItemList2` becoming `ReloadItemList`, so every caller of it needs updating. I need to search the whole project for it, including UI button bindings that may reference it by string.

Edge cases are mostly about making sure nothing shifts. With no toggles checked, the bulk button must still show "Wholesale Lots". Type 6 must still show the skill line rather than a number. Outside the two selling scenes, the stat line must not gain the "Amount sold" suffix.

For tests, I'd pin the sale price for a known rank and level. Rank 3 contributes 150 on top of `roop`'s result, and that total should appear both formatted in the label and raw in `sellMoney`. I'd also check the icon path for each of types 1–7, the stat prefix per type, and the button text with zero and with one checked toggle. Since the intent is no behavioural change, the same checks should pass before and after.